The four side-stall transforms in the square parking layout have names that don't match the stalls they move. The one called R2_LTransform moves R3_DR. R3_LTransform moves R1_UL, and R1_UTransform moves R3_UR. Anyone checking which rotation and offset places which corner stall has to trace every use by hand, and mistakes are easy while the "LR"/"L"/"R" rotation block is being edited. I want each transform's name to say which stall it places. The generated layout must stay exactly the same for every parking type.

Today the code builds four transforms before the "LR"/"L"/"R" block. Each is a product of Rotate90 or Rotate270 with TranslateXPos or TranslateXNeg. For those three type codes, each transform is then rotated once more by Rotate90. The transforms are finally applied to R1_DL, R3_DR, R1_UL and R3_UR. The math is fine; the names are the problem. R1_LTransform, R2_LTransform, R3_LTransform and R1_UTransform suggest a row numbering and an L/U split that the targets don't follow. Only the first one lines up with its stall. The others point a reader at the wrong row or the wrong side.

I'll name each transform after the stall it moves: R1_DLTransform, R3_DRTransform, R1_ULTransform and R3_URTransform. Then the declaration, the extra rotation in the conditional block and the final Transform call all read the same way. The pairing of rotation and translation must stay exactly as it is:
- Rotate90 with TranslateXPos goes to DL.
- Rotate270 with TranslateXNeg goes to DR.
- Rotate90 with TranslateXNeg goes to UL.
- Rotate270 with TranslateXPos goes to UR.

The code also suggests another option: drop the named variables and build each product inline at the Transform call. I won't do that. The existing comment warns that these transforms must be built from the unrotated TranslateXPos and TranslateXNeg, and then rotated once more inside the conditional. If I inline them at the call site, they would be built from the already rotated translations. Unless the extra rotation were also reapplied correctly, that would silently move the side stalls. Keeping four named variables keeps that order explicit. Reordering the declarations is also unnecessary and risky, so I'll leave their order alone.

What could go wrong is purely mechanical: missing one occurrence, or swapping two names so a stall receives its neighbour's transform. Each variable appears in three places: its declaration, its line in the rotation block, and its Transform call. I'll check that all three use the same new name for every stall. The comments about build order and about which type codes receive both triples stay valid as written. While I'm here, other places in the project have similarly unclear local names, such as ppi_2, otln_cW and vctZhn. Giving those descriptive names is the same kind of tidy-up and probably worth doing together.

Because behaviour must not change, the test should compare generated stall geometry before and after the rename. It should cover each type code that matters here: "LR", "L" and "R", which take the extra rotation, and "D", "DL" and "DR", which skip one branch of the later test. It should also cover a type outside those lists. For each case, the positions of R1_DL, R3_DR, R1_UL and R3_UR should match exactly, which confirms no stall picked up another stall's transform.